On the Navi page, the MySQL connection opened with the root credentials is not closed if anything throws between opening it and the final close call. Connections can be left open after errors. The connection should always be closed, whether the work succeeds, fails or throws.

Right now the handler builds a DatabaseOperationClass, calls connectionDatabase with strRootServerName, strRootUsr and strRootPwd, and on success does session work through SessionManagerment. On failure it registers the "MySQL database connection failed" MsgBox script. Then it calls closeDatabase as a plain statement. Any exception inside the success branch jumps straight to the outer catch (Exception ex) and skips closeDatabase, so the connection stays open. Repeated errors could probably exhaust the pool.

I'll wrap everything from the connection attempt onward in try, and move closeDatabase into a finally. The outer catch stays as it is, so error reporting is unchanged. I'd rather not fold the close into that outer catch, because then it would also have to run on the normal path. One thing needs checking: closeDatabase is now also called when connectionDatabase itself throws, so I need to confirm it tolerates an unopened connection. A test should force an exception after a successful connect and assert that the connection ends up closed.